Several camera paths misbehave or crash on common setups. A focus command with a delay starts at once instead of waiting. A lock-on issued while nothing is followed throws instead of anchoring on the target. A camera event point with zero lerp duration turns the camera even when it is set not to use its rotation. The camera adjuster panel fails to open or reset in a scene without a camera controller. Each should behave sensibly: honour the delay, anchor on the target, leave rotation alone when it is off, and adjust just the lens.

Four separate faults share one theme: camera code assumes state that is not always there. In PlayerCamera the focus routine takes a delay value but goes straight to saving the previous target and distance and starting the focus, so a delayed focus behaves like an immediate one. I will wait the requested number of frames before anything else, counted in fixed-update frames to match how the rest of the camera steps, and skip the wait when the delay is zero or less so existing immediate focuses stay immediate.

In CameraFollowAction, when a target is set and UseDynamicFigureViewRadius is on, the distance at lock-on time becomes the radius, and that distance is measured from cameraController_.Anchor. If nothing is followed yet, say during an opening shot, the anchor is null and the lock-on throws. I could invent a radius from some default, but with no anchor there is no meaningful distance to capture. Checking the anchor and skipping the dynamic radius when it is null is simpler. The target then probably becomes the anchor by the normal path, and that is what I want pinned.

In CameraEventPointAction the zero-duration branch snaps MaxDistance and also writes PointCameraRotation unconditionally. The lerped path presumably respects UseRotation through its rotation curve, so the snap path is the odd one out. Wrapping the rotation write in the UseRotation check makes both paths agree. Distance still snaps, and the event-point-position branch below stays as it is.

CameraAdjuster has two crash sites. Initialize builds default_ from cameraController.transform even when the lookup found none, and OnResetClick passes default_ to apply without checking it, while apply dereferences the controller again. I will only capture defaults when a controller exists, leaving default_ null until a panel opens where one does. Reset does nothing while there are no defaults. When defaults exist but there is no controller, apply still sets the field of view and skips rotation, offset and distance, which belong to the controller. The alternative, refusing to open the panel without a controller, would lose the lens adjustment that still makes sense. Because default_ is static, captured defaults survive across scenes. That is why a panel in a controller-less scene can still reset the lens from defaults taken elsewhere.

Edge cases: a non-positive delay must not add a frame. An anchor that appears later should not be affected by the guard. The adjuster's static defaults can leak between tests, so tests must clear them before and after.

The tests should pin each behaviour. A focus with a delay of ten frames and a duration of thirty should leave the follow distance at 0.5 after five frames, reach zero after ten more, and return to 0.5 after thirty-five more. A lock-on after the opening shot, with nothing followed, should leave the target's transform as the rig's anchor after one frame. A zero-duration event point with a non-default rotation and UseRotation off should snap MaxDistance to 12 yet keep the camera's 45-degree pitch. A bare scene with only a main camera should let the adjuster's container open. Reset should not throw without defaults, and with injected defaults it should set the lens to 50.